In the drug trend chart, when the position of the last drug-add marker is clamped to fit inside the current page's time window, the clamped time overwrites the stored last-operate time on the detail object. After that, later drugs and other pages work from the wrong time instead of the real one, so markers can end up in the wrong place. Clamping should only affect where the marker is drawn on the current page, and the stored last-operate time should stay unchanged.

When the loop reaches the final slot (i equals intDrugAddSize - 1 and blnNext is set), the code checks m_objDetail.m_DtmLastOperate against the page window. If it is later than dtEndTime, the code sets it to dtEndTime. If it is earlier than dtStartTime, the code sets it to the operate time of the last record on the page (p_objInfoArr[iDal - 1]) when that index is in range, and to dtStartTime otherwise. Each of these assignments writes straight into the shared m_objDetail. The existing comment even says so: later drugs and pages see the clamped value. That is the bug. The value is only a drawing bound for this page, yet it changes the detail's real last-operate time. A later page, whose window may well contain the real time, then starts from a value that is already wrong.

My fix is to copy m_DtmLastOperate into a local DateTime, do both clamps on that copy, and compute tsInterval from it. That tsInterval feeds the x coordinate the same way it does today. The other obvious option is to save the field and restore it after drawing. I'm rejecting it because it would be easy to miss on an early exit or exception. The bounds check on iDal - 1 stays as it is, and the comment needs rewording to say the original value is kept. A test should draw a detail whose last-operate time lies beyond the first page's end. It should then check two things: that the field is unchanged after the first page, and that the second page places the marker at the real time.